Two problems exist in the background sync worker. If Stop is followed quickly by Start, the old worker thread can still be finishing its cycle while a new one begins, so two workers run at once. Also, when an outbox entry points at a local row that no longer exists, the entry is cleared even if the entity sync for it failed, so that change is silently lost. Start should wait for a stopping worker, and the entry should be kept until its sync succeeds.

Right now Stop sets _stopRequested and nulls _worker under SyncRoot. IsRunning then reports false at once, but the thread itself only exits at its next _stopRequested check. Start only looks at _worker, so it happily launches a second thread beside the one still draining. My plan is to have Stop remember the departing thread in a new field, using _worker ?? _stoppingWorker so that a second Stop does not erase the reference. Start reads that field under the lock and then joins it outside the lock. Joining inside SyncRoot could deadlock if the old worker needs the lock to finish its cycle. I skip the join when the stopping thread is the current thread, since a worker that restarts itself would otherwise wait on itself forever. I never clear the field, because joining a thread that has already ended returns immediately.

In the orphan branch of the outbox loop, RunEntitySync sits inside an empty catch, and the ccs() statement still runs for that outboxId afterwards. The name ccs() is unclear, but it probably removes or marks the entry, so a failed sync gets discarded. I will drop the empty catch so the exception skips that statement and reaches the surrounding try. I still need to check what that outer handler does, so that the entry is retried rather than looping hot or aborting the cycle. Tests should cover three things. Stop then Start must never leave two workers alive. Start called from the worker thread must not hang. A throwing RunEntitySync must leave the outbox entry in place, while a successful one must still run the ccs() statement.